In PlusPlan's print form, the OK action is tied to the chart-of-accounts modification form's OK step instead of a step of its own. Confirming the print should mark the print as approved on the print form and close the print screen.

The print form declares TaskOK as OK, and EventCustomActivationUser_Action_1 calls OK.Provide(this) and then Run. In this program, though, the class named OK is the OK step of Modyfikacja, so it is typed and wired against that form, not against Wydruk. The print form borrowed the OK wiring from Plan_kont_PR's twin print form, where OK is the print's own step. Changing OK's parent type to fit the print would break Modyfikacja. So I am giving the print its own confirmation step under a different name, Wydruk_OK. It takes a Wydruk parent, sets parent.v_bylo_ok = true in its finalize, and queues EventDefs.EventClose. TaskOK and the Provide call in the action handler both switch to that type. I am also updating the header comment so the naming split is clear.

The new step's RowLoadData stops on its second call, so its loop body runs once. The flag is set only after that loop ends. It queues the close event rather than closing the form directly. A test should run user action 1 on the print form and check three things: v_bylo_ok becomes true, a close event is queued, and Modyfikacja's OK behaves as before.